The lobby ignores three server answers today: the reply to leaving the roulette (number-game) lobby, the seven-poker lobby's text about other room types, and the Texas hand-history query. The pages waiting on them never update. The client should receive each answer and pass it on to the lobby pages.

The LobbyManager registration block wires S2C_MSG_CMD values to handlers through Network.RegisterMsgReceiver, covering slot game info, broadcast and game message. It has no entry for CMD_LEAVE_NUMBERGAME_LOBBY, CMD_LOBBY_WORD_7POKER or CS_CMD_QUERY_GAMEHISTORY, so those packages reach no handler. I follow the existing pattern and add three registrations next to the others. The handlers go in a separate partial-class file that keeps the lobby-page answers together. Each handler hands its result to GlobalEventNotify and, apart from the history handler closing the tip page, leaves the UI to the pages, the same as the rest of the lobby.

For edge cases: the leave answer is forwarded as the raw package, because the page probably parses isOk or the room the player is still in. The seven-poker message can be missing, so its text falls back to an empty string. In the history handler a null body or a null histories array must still produce an empty HistoryInfo. That handler also removes the waiting tip page. The new enNotify values and the proto classes have to exist elsewhere. A test should check that each command fires its event and that a null history body yields an empty list.